The battle pass screen can throw a null reference when no battle pass event is available. This happens when the progress refresh callback fires, and also when the screen checks whether rewards can advance. The screen should skip that work quietly instead of crashing.

Right now the refresh callback updates the collection progress bar and then initialises the timer from this.BattlePassEvent.EndTime.TimeLeft, truncated to whole seconds. The reward-advancing method returns early if this.BattlePassEvent.State is not Running or all rewards are claimed. Both places dereference BattlePassEvent with no check. That property can probably be null, for example once the event has ended or before the event data has loaded. The callback is deferred, so the event may disappear between subscribing and running.

In the callback I read the property once into a local and guard on it, so the timer is only initialised when an event exists. The progress bar still updates either way. In the state check, a null-conditional is enough. A null state does not equal Running, so a missing event takes the existing early return. Tests should cover a null event in both paths: no exception, the timer is not initialised, and rewards are not touched.